The balloon spawning code carries small bits of noise that make it harder to read. In BalloonController, the branches that handle a heading of roughly zero degrees build the balloon's rotation from the current Y angle plus zero, which adds nothing. The same tidy-up covers the coins class AddBalloons, which has an unused import and an empty constructor. The goal is cleaner code that is easier to follow, with exactly the same spawning and coin behaviour as today.

In BalloonController, each spawn path picks an orientation from a Y angle. One path uses SceneName's localEulerAngles.y and the other uses CarsController.instance.carParent's. In the branch taken when that angle is below 1 or above 359, both calls to GetBalloon build Quaternion.Euler(0, angle + 0, 0). The other branches probably add real offsets, and the "+ 0" looks copied from them without being needed. Adding zero to a float changes nothing, so the literal only makes a reader stop and wonder whether an offset was meant. I will drop it in both places.

I considered going further. The near-zero case could be folded into a shared helper, or the rotation could be forced to exactly zero, since the angle is within one degree of zero anyway. Either would change behaviour slightly, or at least change the structure, and this is meant to be a no-op. So I am keeping the angle as it is, only without the useless addend. The position math, the obstacle Instantiate that runs when count is 5 and the player is not flying, and the parenting to cars[0] all stay untouched.

Alongside this, AddBalloons loses an unused System.Security.Cryptography using and an empty public constructor. A MonoBehaviour should not define constructors, and the default constructor is still generated, so nothing breaks. I should still search the project for anything that constructs AddBalloons explicitly. Nothing here needs a new test. A quick play check that balloons still spawn facing the same way in the near-zero heading case, for both the scene path and the car path, is enough.